Several identifiers in the measurement and calibration code are misspelled. Examples are the rejected flow factor list on the flow factor tally, the helpers that collect finished zero calibration points, and, elsewhere, the transmitter display list, its list type, an auto-calibration phase name and a batch-size handler. The typos make the code harder to search, read and extend, and they spread into every caller. I want these names spelled correctly everywhere they are declared or used, including the doc comments that mention them. Behaviour must not change, and the project should build as before.

Right now the flow factor tally keeps the start factor apart in a list called RejectedFlowFalctors. Add puts a value there when it equals StartFlowFactor, and the second-pass logic checks that list: when no records were counted and the first rejected value equals the start factor, it resets StartFlowFactor to 10000.0 and goes on with the sensor size lookup. Before each pass only this rejected list is cleared. The zero calibration helpers GetFinsihedNewZeroCalibrationPoints and GetFinsihedZeroCalibrationPoints filter the collection down to WSD9ZeroCalibration points within the index range. The "New" variant also requires NewData. It feeds both the statistics averaging and the counting method.

None of this is a logic problem. It is only misspelling: "Falctors" and "Finsihed". The XML summary on FlowFactorRecords also names the misspelled property, so the comment has to follow the rename or it will point at nothing. In this file I rename the property and its constructor assignment, the Add path, the two uses in the first-record check, and the Clear call. I also rename both zero calibration helpers and their two call sites.

I considered leaving obsolete aliases under the old names, but it seems unneeded. FlowFactorRecords is a private nested class and both helpers are private, so nothing outside this class can reference them. A plain rename is enough here. The renames in other files are less contained. GetDislplayList is public on WSD9Transmitters, and the nested WSD9TrasnmitterList class is public too. Every caller of those needs updating in the same change, and I still need to check whether anything outside the solution binds to those names, for example through reflection or serialized type names. The same goes for the auto-calibration phase value EmptingyCatchContainerFinished. It is assigned in three places in the scale handling code, and the enum declaration plus any other comparisons against it have to move together. If the phase is ever persisted or logged by name, the stored text changes, so that needs a look. HandleCheckigkBatchSize is private, so only its local callers matter.

For edge cases, the rename must not touch the literal 10000.0 or the condition that compares StartFlowFactor with the first rejected entry. The Count checks, the Index range filter and the NewData filter must also stay exactly as they are. The non-"New" helper should keep its own predicate, whatever else it filters on beyond type and index. It is easy to mix the two helpers up while renaming, since they differ by one word. Each call site that now uses the "New" variant must keep using it.

The Chinese doc comment on the record-adding method stays as it is. I am only fixing identifier spelling, and the comment text is outside this change.

Testing is mostly the compiler here: the whole solution has to build with no leftover references to the old names. Beyond that, a test should pin down the second-pass behaviour. It feeds a tally whose only values equal the start factor, then checks that the rejected list holds them and that StartFlowFactor is reset to 10000.0. A second test should confirm that the zero-point average and count still include only Ready zero calibration points still flagged NewData within the given range.